When I hover a pole in the stereonet, it highlights as expected. But when the pointer leaves it, and no other view takes over the hover, the pole stays highlighted. The stale highlight is misleading, because it suggests something is still under the cursor. A pole's highlight should clear as soon as its view reports that it is no longer hovered.

In SelectionManager2D.HandleEntityHover, the previous hover is cleared only when `_currentHoveredView` is non-null and differs from the incoming view. When the same view calls back with `isHovered` false or a null `hoveredEntity`, for example when the pointer leaves the pole's view, that condition fails. OnEntityHovered(false, null) is then never sent to the view, and the pole keeps its highlight. I'll widen the condition so the current view is also told to un-hover when the call itself is an un-hover, meaning `!isHovered` or a null entity. I'm not adding a separate early-return branch because the existing clearing path already does the right thing. The rest of the method probably still sets or resets `_currentHoveredView`, and I should check that it does this sensibly for the un-hover case.

The test builds a single Pole with an SKPoleEntity and plane entity inside a PoleCollectionSelectionView. It hovers the pole and asserts IsHighlight is true, then calls HandleEntityHover(view, null, false) and asserts the highlight is gone. This pins down the same-view leave case that the old code missed. The test needs the DipsData.PoleData using.